The player script no longer builds against the current achievement tracking and power-up item types. The star counter and the random power-up check cast to types that no longer match. They should compile cleanly so collecting stars and picking up power-ups work again.

When the player picks up stars, CPlayer adds starnumber to GameInstance.achiTracking.battleVar_starCollected with a uint cast. That counter is probably a signed int now, so a uint on the right-hand side no longer converts implicitly. The result also feeds isEnoughQuantity and SendUpdateAchievement for achievement 23, and their parameter types still need a look. In the power-up branch, powerupitem.GetType() is compared with RANDOM cast to int. PowerUpItem's GetType probably returns PowerUpBox.PowerUpType now, and an enum cannot be compared with an int.

I would rather drop the casts than cast back to the old types. An int cast on the enum side would hide which type is meant, and PowerUpManager already works in PowerUpType values. A good check: collecting stars moves the counter by exactly starnumber, and a RANDOM pickup still reaches GiveRandomPowerUp while other types take the else path.